The test suite has collected small tests that overlap, which makes it slower to read and harder to maintain. The error and buffer tests should be cut back to the behaviours worth pinning here: the error-code formatting, the growing string buffers and the lazily filled native list. The class description should still match what the class covers.

At present the formatting test asserts three error codes: ErrorIds 30042 gives "03-0042", ApiResult 120042 gives "12-0042", and ApiResult.Success gives "00-0000". A separate test builds ZenlelioLicensingEnforcementNetException in three ways. From an ErrorIds value with an argument, it checks the ErrorCode and that the message quotes the argument. From an ApiResult with native text, it checks both the code and the message. Its last check expects InvalidDataException for an id that has no description. I keep the first two formatting assertions, because they pin the zero padding and the split of the prefix. I drop the Success case, since it only repeats the same formatting with zeros.

I remove the exception test as a whole instead of folding it into the formatting test. Its checks on message text are fragile, and the exception is probably exercised wherever enforcement fails. Before deleting it I still need to check that. The one part I am unsure about is the InvalidDataException check for an undescribed id, which may not be covered anywhere else. The class summary should stop mentioning messages. No production code changes, so the remaining tests should pass as they do now.